Claiming one present from the present list is broken. The explain panel opens after pressing the row's get button, but it never learns which present it belongs to. The button should hand that row's present to the panel, and a test should confirm that the panel receives it.

Right now GetPresentButton.Awake looks up "NoticePanelCanvas" and stores the result in a local variable, so the canvas reference is lost as soon as Awake returns. SetPresentObject then writes to onegetExplain.presentObject, but onegetExplain is never assigned, so the panel never receives the present. Keeping the canvas in a field, and resolving the OneGetExplainPanel under it inside SetPresentObject, fixes this. The panel is created by PushButton under that canvas, so it only exists afterward. For that reason I look it up at that point and not in Awake. GetComponentInChildren returns the first match, which is probably fine as long as only one explain panel is open at a time.

In the economy test I keep the button in a local, call PushButton and then SetPresentObject. I then assert that the open panel's presentObject is the same instance as the PresentObject on row 0 before calling GivePresent. The existing checks on amount, equipment count and row count stay in place.